The declaration-stage and declaration-method enumerations this code relies on have been renamed in the shared library. Stages are now called Unknown, ProcessingFinished, SubmitRequested, Submitted and Aborted. The EVAT declaration state handling still uses the old member names, so it no longer builds against the library. The unqualified DeclarationMethodType reference may also be ambiguous now. Please bring this code in line with the new names. Resume and submit eligibility, browser states, the processing-finished threshold and the fallback for unreadable stages must behave exactly as before, only expressed in the new vocabulary.

Several pieces of this class depend on SubmitDeclarationStage.Value. The save query passes @ProcessingFinishedStageValue from ResultAvailable as the threshold for ProcessingFinishedDate. CanResume excludes Verified, Submitted and Failed. CanSubmit accepts ResultAvailable and PreliminarilyConfirmed. GetBrowserState turns Submitted into Submitted and Failed into Aborted, submittable stages into AwaitingSubmission, and anything else into Resumable. GetStage falls back to Verified when the column is missing, null, or holds an integer that FromInt rejects. All of these names are gone from the enum, so each reference has to move to its new counterpart.

The mapping follows the meaning of each stage. ResultAvailable becomes ProcessingFinished, which is clearly the point the threshold parameter is named after. PreliminarilyConfirmed becomes SubmitRequested, so CanSubmit still covers the two stages that lead to submission. Failed becomes Aborted, which now matches the EVATDeclarationBrowserState.Value.Aborted it maps to. Verified was used here only as the sink for unreadable rows and as a non-resumable stage, and Unknown is its counterpart. That makes the GetStage fallback read more honestly, and I update the comments on CanResume, GetBrowserState and GetStage to use the new words.

I could make the threshold more robust by replacing the integer cast with an explicit list of finished stages. The comment next to the parameter already warns that reordering the enum changes which stages count as finished. Still, the SQL CASE compares against a single value, and restructuring it goes beyond a rename. For the same reason I keep CanResume, CanSubmit and GetBrowserState as they are and only swap the member names, so their branch order and results stay identical.

The DeclarationMethodName row uses DeclarationMethodType.Instance.Name and FromNavName unqualified. Other EVAT code has a V20.DeclarationMethodType, and its members are being renamed alongside this change, so the bare name is probably ambiguous or resolves to the wrong type now. Fully qualifying it as Jalsanex.NAV.EVAT.DeclarationMethodType removes any doubt about which enumeration supplies Instance and FromNavName. I should still check whether a using alias would read better, but qualifying in place keeps the change local.

Edge cases: a null or out-of-range stage must still give CanResume false and a Resumable browser state, which holds because Unknown is none of Submitted, Aborted or submittable. The threshold now depends on ProcessingFinished's integer value. If the library also reordered values, the CASE boundary moves, so I need to look at the enum's numeric order and at the stored data. Every other caller of the old stage names in the project also needs updating, and the same goes for callers of the GALREFEN and declaration-method names that changed alongside this. That includes any SQL or reports that hard-code stage integers.

Tests should pin down the following. CanResume is false exactly for Unknown, Submitted and Aborted, and true for ProcessingFinished and SubmitRequested. CanSubmit is true only for ProcessingFinished and SubmitRequested. GetBrowserState gives Submitted, Aborted, AwaitingSubmission and Resumable for the matching stages, and Resumable for Unknown. GetStage returns Unknown for a missing column, for DBNull and for a rejected integer. The saved @ProcessingFinishedStageValue equals (int) ProcessingFinished. A row with a declaration method column gets its name through the Jalsanex declaration-method type.